The registry helper methods in the Armour namespace name their RegistryKey locals "remoteRegKey" or "RemoteRegKey", even though every key they open is local: HKLM for device and Windows release information, HKCU for the app's exchange and settings area. The casing is also inconsistent between methods. The name misleads anyone reading or extending these helpers into expecting remote-registry access. I'd like the locals in these methods renamed to a plain, consistently cased name that says what they are. Behavior, registry paths, value names and return values must stay exactly as they are.

The helpers here all follow one pattern. Each declares a RegistryKey local and opens or creates a subkey. It checks the key with an `is RegistryKey` test, reads or writes values, and closes it. The device-info method opens SYSTEM\CurrentControlSet\Control\SystemInformation under HKLM to read SystemManufacturer and SystemProductName, with defaults. The release-id method opens SOFTWARE\Microsoft\Windows NT\CurrentVersion and reads ReleaseId. PutStringToRegistryExchange and GetStringFromRegistryExchange create Meta.AppRegistryPath + "\Go" under HKCU. GetBoolFromRegistrySettings creates Meta.AppRegistryPath (or empty string if it is null) under HKCU.

None of these calls go through RegistryKey.OpenRemoteBaseKey or reach another machine. Even so, the locals are named remoteRegKey in the first two methods and RemoteRegKey in the other three. The "remote" part is simply wrong, and the casing flips between camelCase and PascalCase for what is the same kind of local variable. I can't tell why the name was chosen. Either way it invites a reader to hunt for remote-registry handling that isn't there.

I'll rename every one of these locals to `key`. It is short, and within each method there is only one key in play, so nothing is ambiguous. I considered a more descriptive name per method, such as systemInfoKey or exchangeKey. I rejected that because the methods are small and already identical in shape, and one uniform name makes the shared pattern easier to see. I'm also deliberately not restructuring the methods. Converting them to `using` blocks, swapping `is RegistryKey` for null checks, or unifying the exception handling would all be reasonable cleanups, but they would change control flow. This task is a pure rename.

Every reference has to move together, or the file won't compile. That covers the declarations and the `is` checks. It covers the GetValue, SetValue and DeleteValue calls, the Close calls, the catch block in GetBoolFromRegistrySettings that assigns null, and the null-conditional Close in its finally block. I need to make sure the new name doesn't collide with another local or parameter called `key` in the same scopes. The parameters I can see are inputData, id, name and defaultValue, so there is no clash. I should still search the rest of the file for any remaining remoteRegKey spelling, since only these methods are certain. Because these are locals, nothing outside the methods can depend on the name, so no other files need edits.

Edge cases don't shift. A missing key still leaves the defaults or null in place. A non-string value still falls back via `as string`. In GetStringFromRegistryExchange, the exchange value is still deleted only when a string was read. In the bool settings method, an unconvertible value still falls back to defaultValue and the key is still closed in finally. The random id generation in PutStringToRegistryExchange is untouched.

Since behavior is meant to be identical, tests should pin that down rather than the name. A round trip should work: put a string, get it back with the returned id, and a second get returns null because the value was deleted. GetBoolFromRegistrySettings should return the default for a missing name and parse a stored "True". The device and release helpers should return the same values before and after the rename on the same machine.